Searching contracts does not narrow results by revenue source, document type or bearer. MontaPesquisa receives these IDs, but today they seem to have no effect. Users expect each nonzero ID to restrict the results. A test should confirm the filter text and the rows returned.

In ContratoBo.MontaPesquisa, each nonzero parameter adds its clause to the filter string in turn and pushes its value into Valores, with iPosicao tracking the @n index. IDCLIENTE, IDVENDEDOR and IDCATEG work this way. IdFonRec, IdTipDoc and IdPortador are accepted but probably never produce a clause, so a search on them returns every contract for the period. I'll add the same "> 0" blocks for IDFONREC, IDTIPDOC and IDPORT, each in its place in the sequence. Using the shared counter keeps the placeholders and Valores aligned, whichever filters are active.

In the existing contract search test, I'll save a second contract with IDFONREC 2, IDTIPDOC 3 and IDPORT 4. Then I'll call MontaPesquisa with those three IDs and the other optional IDs at 0. The test should assert the exact filter text, which pins the clause order as DTEMISSAO, then IDFONREC, IDTIPDOC and IDPORT, and IDEMPRESA last. It should also assert that GetAllByQuery returns only the new contract's CODCONTRATO.